The class record for TscrDeleteRegistry is named `apa` and its singleton `cpg`. Nobody can tell which form they belong to. Other dialogs expose theirs as `TX.MetaClass.Instance`. The program's CreateForm list should be able to name every dialog's class record the same way, this one included.

Today the nested class record is `apa`, derived from Elrevia.Vcl.TForm.po. It has a public static field `cpg`, which its static constructor fills with a new `apa`. That constructor then runs TscrDeleteRegistry's class constructor. The instance constructor sets FInstanceTypeHandle to TscrDeleteRegistry and FClassParent to TForm.po.bqa. The behaviour is fine. The problem is that the names are unclear and each sibling form that has a record uses its own one-off pair (aoz/cpf, apb/cph and so on). As a result the CreateForm list cannot follow the `TX.MetaClass.Instance` convention uniformly.

I'll rename only: `apa` becomes MetaClass and `cpg` becomes Instance, with the same constructors and initialisation order. That lets existing records keep their bodies. The generic DialogClass<T> base is meant for dialogs whose record is missing, so I won't move this one onto it. Every reference to `apa` or `cpg` elsewhere still needs a look and an update. A test should check that TscrDeleteRegistry.MetaClass.Instance is non-null and carries TscrDeleteRegistry's type handle.